Some files import the shared helper namespace as `Extension` and others as `Vellara.Extension`, and then call `Messages`, `Messenger`, `XData` or `AddInProperties` by their bare names. Which type a call means depends on each file's imports. Every call site should name these helpers one consistent, unambiguous way, with no change in behaviour.

In this settings dialog, the closing handler checks the two Excel template paths. If either text box holds a path that does not exist, it calls `Messages.Error` with `Resources.ExcelTemplateNotExists`, sets `e.Cancel` and returns. It can call `Messages` unqualified only because of the `using Extension;` import at the top. Other files do the same thing through `using Vellara.Extension;` or a `Messenger = Extension.Messenger` alias. So the bare name can resolve differently from file to file. I could add a per-file alias instead, but that still hides which type is meant.

I will drop the import and write `Extension.Messages.Error` at both call sites. Inside `Vellara.ProjectServices`, C# searches the enclosing namespaces first, so `Extension` probably resolves to `Vellara.Extension` if that exists, and to the global `Extension` otherwise. I still need to check which one is meant. I will apply the same qualification to the other files that use these helpers. A test should confirm three things: a missing path still shows the error and keeps the dialog open, an empty path still passes, and the project builds with no leftover ambiguous references.